Several names in the music mini-game mislead readers. The property that gives how long a bubble takes to travel its lane is called a "speed" even though it holds a time. The `MoveOnLane` constructor takes that time through a parameter also called `speed`, and `FloatPair`'s constructor takes its two values as `r` and `l`, which say nothing about smaller and bigger. I want these named for what they actually hold so the timing logic, including the end-of-game delays, reads correctly. Behaviour must not change.

Today `movingBubbleSpeed` is a private property whose value feeds two places. It goes into `MoveOnLane` when a bubble spawns, and it sets the `Invoke` delays for `FinishMusicgame` and `ShowCompleted` once the game ends. The comment there already calls it "one bubble travel time", and `MoveOnLane` stores it straight into `duration`. So the value is a length of time. Calling it a speed suggests that a larger number means faster bubbles, which is the opposite of what happens. Someone tuning difficulty could easily change it the wrong way.

I'm renaming the property to `bubbleTravelTime` and updating all three call sites. In `MoveOnLane` I'm naming the constructor parameter `duration` to match the field and assigning it with `this.duration`. In `FloatPair` the parameters `r` and `l` become `smaller` and `bigger`, assigned through `this.` in the same way. That keeps the arguments in the same order and with the same meaning, so existing callers don't change. I'm also dropping the alternative of renaming the field to something like `speed`. The field really is a duration, and the fix belongs on the misleading side.

None of this touches logic: the getter body, the `+ 1.0f` offset on the finish delay and the order of the arguments all stay the same. The one risk is shadowing. If I forget `this.` on either assignment, the parameter assigns to itself and the field stays at zero. A test should confirm that a `FloatPair` built with two values exposes them as `smaller` and `bigger`, and that a `MoveOnLane` ends up with `duration` equal to the value passed in. I'll also search the project for any other references to `movingBubbleSpeed`, although it's private.